Error-reporting calls across the help desk client go through a helper class named LorvaTro. Nobody can tell from that name what it does. We want these call sites to use a clearly named error-logging class, so readers see at a glance that a caught exception is logged and the user sees a message box.

In QueryManager, BuildQueryTree and btnSelect_Click catch exceptions and pass the text to LorvaTro.LogErrorWithMsgBox, along with the form name and the method name. The same pattern repeats in many other forms and controls: RecordEditor, ReportView, ExportForm, SelectIssue and others. One call site in the KBase send-article form uses the fully qualified Garrario.HelpDeskBus.ErrorHandling namespace. The class name tells a reader nothing, and that is the whole problem. The behaviour is fine.

I'm going with a plain rename to ErrorLogger and keeping the method name and the three-argument signature. That way every call site changes only its class prefix, and the logging and message-box behaviour should stay as it is. The class itself in the HelpDeskBus error-handling namespace needs renaming to match. Every other caller, including fully qualified ones and files I haven't touched yet, must be updated, or the build breaks. A test is mostly the compile itself. Beyond that, I should check that an error in BuildQueryTree still logs, shows the box, and returns early, so the dialog opens as before.